The two Shaker tests in MotionTests each repeat the same setup: reset the engine, create a GameObject, add a Shaker, and set its intensity, duration and linear-zero curve. This duplication makes the tests harder to read and easy to let drift apart. The setup should be shared so each test states only what is specific to it, with test behaviour unchanged.

Right now AShakerReturnsToItsOriginAndWakeWithAFactorCompounds and AWakeDuringAShakeKeepsTheFirstOrigin each call Engine.Reset, build a GameObject named "s", add a Shaker, and configure intensity (1,1), duration 0.1f and AnimationCurve.Linear(0, 0, 1, 0) by hand. The only real difference is that the first test moves the object to (1, 2, 0) before waking it. I'll pull the common part into a static helper in the test class that resets the engine, creates and configures the shaker, and returns it. I'm keeping it a plain helper rather than a constructor or fixture because the other tests in the class don't need a shaker, and the reset must happen per test before the object is created.

The order matters. Engine.Reset has to run before the GameObject exists, which the helper guarantees. Setting localPosition afterwards is still fine because it happens before Wake, and Wake is what captures the origin. In the second test I'll read the position through shaker.transform instead of keeping a separate go variable. The assertions stay the same: the first test still checks for movement away from (1, 2, 0) and then a return, and the second still expects Vector3.zero after a second Wake and 0.12f of run time. So the tests should pin down exactly what they pinned down before.